When the client-cancellation check that runs from the main window fails, for example because the job isn't registered or it throws while running, the "Verificando cancelacion de clientes" loading window stays open indefinitely and the user gets no explanation. The loading window should always close when the check ends, and any failure should be reported to the user so they know what went wrong.

Right now the method creates a LoadingForm, shows it non-modally and sets its status text. It then opens a service scope, resolves SoftDeleteExpirationJob with GetRequiredService, yields so the form can paint, and awaits ExecuteAsync. Only after that does it call loadingForm.Close(). If GetRequiredService throws because the job isn't registered, or if ExecuteAsync faults, Close is never reached. Because the form isn't modal, it just stays on screen. The exception also escapes an async method that is probably a UI handler, with nothing catching it.

I'll wrap everything from Show onward in try/catch/finally and move Close into the finally, so the form closes on success and on failure alike. The catch shows ex.Message in a MessageBox. That is the simplest way to surface the error, and it keeps the exception from propagating out of the handler. The scope's using declaration moves inside the try, so the scope is disposed before the finally closes the form. One edge case: if Show itself throws, Close still runs on a form that was never shown, which should be harmless. A test should cover both paths: when ExecuteAsync throws, the message appears and the form closes; on success, the form closes and no message appears.